The rule table already builds the confirmation warnings for three cases: removing a VAT number, switching a subject away from business fields, and modifying a professional. None of these warnings has a test. They decide which fields count as filled, which sections the user is told will be cleared, and the exact HTML-ish text of the prompt, so a small change can quietly break them. I want unit tests next to the existing rule-table tests that pin down which fields count, the order they come in, and the full wording of each warning.

The test class already covers `ValorizzaCompletaNew` and `GetCampiNonCompilati`. It builds rule tables with its `Tabella` and `Regola` helpers and subjects with `Ditta`. `PartitaIvaAbilitata`, `CampiImpresaCompilati` and `CampiProfessionistiCompilati` on the same table have no coverage at all. Each returns a result object. That object carries a flag, a list of filled rules and a prebuilt message, and the UI probably shows the message verbatim in a confirm dialog. Nothing in the code is wrong as far as I know. The gap is that the behaviour is only specified by the implementation. I am only adding tests, so the production code stays as it is.

For `PartitaIvaAbilitata` I want a table that mixes VAT-related rules with one that is not. `RegCont` and `Numero` are given module 2, and `StatoCiv` is given module 1. The module argument probably decides whether a rule belongs to the VAT area. I fill `StatoCiv` and a well-formed `PIVA`. The result should then be not enabled, have an empty message, and report `PartitaIvaCorretta` as true. Then I add an activity with `RegCont` and an order membership with a `Numero`. The result should be enabled, list `RegCont` then `Numero` in rule order, and produce the full message. That message has one bullet per distinct section, "Dati fiscali" and "Iscrizioni", joined with `Environment.NewLine` and the `&nbsp;` indentation. I assert the whole string, not fragments, so that wording or separator drift is caught.

The edge case worth pinning is the per-subject-type enabling. I switch the subject to `TipologiaAnagrafica.Sc` and set `SC_04_Abil` to not enabled on every rule. The same filled data must then no longer count. This checks that the method reads the column for the current subject type and does not treat any filled value as relevant.

For `CampiImpresaCompilati` the interesting points are the fields the code filters. I give `Numero` the `CasoParticolare` enabling to check that it still counts. `Inps_GestSep` and `Inps_MatrAz` share the "INPS" subsection. Only the separate-management field should count as a business field; the IVS matricola should not. So the list is `Numero`, `Inps_GestSep`, `Count` is 2, and the message lists subsections rather than sections. The bullets are "Albo professionale" and "INPS - Gestione separata", which shows that INPS entries carry a qualifier after the subsection name. With nothing filled, the flag is false and the message is empty.

`CampiProfessionistiCompilati` is the mirror case. I fill REA, the INPS matricola and separate management. The modify message should list "Registro imprese", "INPS - IVS" and "INPS - Gestione separata" in that order. I also check that `GetMessaggioScaricoNuovoValoreImpresa` starts with its expected opening. I avoid asserting its full text so the test stays focused. The subtle rule is that with two activity codes on the subject, `Inps_GestSep` is no longer treated as a professional field. I add two `CodAttDitteExt` entries and assert it drops out of `ListaCampiProfessionistiValorizzati`. With an empty subject, the modify message should be empty.

Each test builds its own small table instead of sharing the real configuration. That keeps the expected order and section names under the test's control. The exact strings, bullets and `Environment.NewLine` placement are the contract I most want locked down, because they go straight to the user.